The schema check for the waste module, SprawdzStruktureSQL, is an empty body today. The local SQLite tables that the loaded-goods and mass checks read may therefore not exist, and those checks then fail on a fresh or older database. The file also still has unused or outdated references, and the KPO lookup by code compares the wrong property. The module should build cleanly, make sure its tables exist, and find KPO records by their waste code.

SprawdzStruktureSQL has a summary but no body, so nothing guarantees that towary_wzorcowane_zaladowane, wz_odpady_poz and dok_xml exist. SprawdzZaladowana and SprawdzMase read from these tables, so on a database that lacks them those checks probably fail. I'll open a CSqliteConnection, give it the shared Adodb.SharedClass connection through PrzypiszPolaczenie, and run CREATE TABLE IF NOT EXISTS for each of the three tables. The columns are the ones those readers use: goods name, waste code, price and quantity or net weight, plus the source document and contractor ids. IF NOT EXISTS keeps the call idempotent and leaves existing data alone. I only create missing tables and do not alter existing ones, so a table that already exists with a different column set still needs a look.

The lookup by code still compares kpo.Kod. The waste code is held in KodOdpadu, so I switch the comparison to that property. The string == comparison stays, since it compares values. The System.Data.SQLite, XtraSpreadsheet, SlownikiKET, RestSharp and Allemex.Json usings go, because SQLite access now goes through the Mono.Data.Sqlite-based wrapper. A test should call SprawdzStruktureSQL twice on an empty SQLite file and check that all three tables exist with no error. It should also check that the lookup returns the KPO whose KodOdpadu matches a code built at runtime.